In the Visio import code, several local variables have names that don't match what they hold. In the connector loop, a variable called `element` actually holds an `EA.Connector`. That makes the diagram-lookup logic easy to misread. I'd like the names to say what the values are, so the code is easier to follow and maintain, with no change in behaviour.

This block loads the XML result of a query and, for each row, reads `ConnectorID`. It fetches the connector with `m_Repository.GetConnectorByID`, then uses its `ClientID` and `SupplierID` to build a second SQL query. That query finds diagrams, other than `theDiagram`, that hold both end objects. The local is declared `EA.Connector` but named `element`, so a reader may think it is an `EA.Element`. The sibling locals are `diagram` and `diagramLink`, so `connector` fits that pattern. A `var` declaration would hide the type that the old name obscured, so I keep the explicit type.

This is a pure rename. The generated SQL text must stay exactly the same, and so must the IDs the loop works on. I still need to check the rest of the loop body for later uses of `element` so every use is renamed. The compiler will catch any I miss, since the old name will no longer exist. I'm doing the same naming cleanup elsewhere in the import code, such as renaming the subtype holder. No new test is needed beyond confirming that an import still finds and links the same diagrams as before.